Across the charge-entry screens, fixed amounts such as the exchange rate of 1 for local currency and zero checks are built by converting a number through `Generic.ToDecimal`. This is noisy and hides that they are plain constants. The code should state these fixed values directly as decimal literals. The grids must store exactly the same values as before.

In this file, when the current row's currency is already local, the `currencytax` cell of `dgvBase2` and `dgvBase3` is set to `Generic.ToDecimal(1)`. The same pattern appears in the other forms. There, `op_localtax`, `op_exchangetax`, `ap_localtax` and `ap_exchangetax` get `Generic.ToDecimal(1)` or `Generic.ToDecimal(1d)`. Zero checks and running totals use `Generic.ToDecimal(0)`, `0d` or `0.00`, and tax factors use `Generic.ToDecimal(1) + taxrate`. Each call runs a conversion helper just to produce a constant. I write `1m` and `0m` instead. The value and its decimal type stay the same, so cells that later go through `ToString()` and back through `Generic.ToDecimal` should still parse the same way.

I keep `Generic.ToDecimal` wherever it reads a cell's text. The helper is still needed there, because those cells may hold strings or blanks. One detail I need to check is whether `Generic.ToDecimal(0.00)` ever gave a decimal with a different scale from `0m`. That would affect neither the displayed text nor `!=` comparisons, because that value is only ever compared. A test should confirm that the `currencytax` cell holds the decimal 1 after a local-currency entry, and that zero-amount rows still trigger the delete prompt.